Several tests spell out the same navigation by hand: tap Level 1, wait for track selection, tap track 1-1, wait for the race start menu, then poll until Start shows. The copies have already drifted apart. I want one shared way to reach the race start menu, so future menu changes need fixing in only one place.

In this test, after Play and the wait for LevelSelectionMenu, the code taps "Level 1" and waits for TrackSelectionScreen. It then taps "1-1", waits up to 900 for RaceStartMenu, and loops up to 300 frames until the texts contain "Start". The same block sits in the ranked-start, ranked-race and Facebook board helpers. One of those uses host.WaitFor where the others use the loop. The shared Race helper also carries it, with the Play step and the Start tap added. I plan to split that helper into an extension method that starts at level selection, takes a track name and returns the host. A second one starts at the main menu and goes all the way into the racing state, and Race becomes a thin call into it.

For this file, the Play tap and the level-selection wait stay inline. Only the Level 1 through Start-visible part moves to host.StartMenu("1-1"). I keep the test on the start menu, not the racing state, because it then checks AvatarOptionsMenu is active underneath and that "Buy armour" is among the texts. A fully driven race would skip those checks. Both assertions must keep passing unchanged.